A fixed-position file whose columns are declared without an Index attribute cannot be read. Splitting any line stops with a FileFormatException saying the column's index is out of range, so the whole file fails instead of being validated. A column without an Index should simply take its place in the order the columns are declared in the schema, while explicitly indexed columns keep working as they do today. Rebuilding a line from values should use the same positions, so reading and writing stay consistent.

Today SplitLine sizes its result array to Columns.Count and puts each column's Mid(line, StartAt, Length) at col.Index. Any index outside 0 to Count − 1 throws. The routine that rebuilds a line walks the value collection to position col.Index the same way. The "> -1" guard suggests a column declared without an Index attribute ends up with a negative index, probably -1. That is the cause: such a column can never be placed, and the first line fails.

I want the file position to be a value in its own right, IndexInFile, rather than col.Index. Index may well carry another meaning elsewhere, such as a table position, and that still needs a look. Both FixedPositionFile paths should read IndexInFile. In the FixedPositionFileColumn constructor, after the base constructor has read the definition, a column still below zero gets file.Columns.Count. This relies on columns being added to file.Columns one by one, after each is constructed. If a column were added before its constructor ran, every implicit index would be off by one, so I need to confirm the loading order. I considered numbering the columns inside SplitLine by their order of enumeration, but that would fight with explicit indices. Fixing the position once, when the column is built, keeps split and join in agreement.

Some edge cases stay open. Mixing explicit and implicit indices can produce two columns with the same position, and the later one overwrites the earlier. An explicit index of Count or more still throws, which is right. A short line still yields short or empty values through Mid. Tests should cover three things: a fixed-width schema with no Index attributes validates and reports the expected values; a schema with explicit indices behaves as before; and a line rebuilt from values puts the columns in declaration order.